The rope setup code in JaltaRen copies StartTransform and TargetTransform into local aliases before building the point masses. This adds indirection without adding any value. The masses should be placed and pinned using the fields directly, so the setup reads plainly, with the behaviour unchanged.

Right now the setup method first moves the rope's own transform to StartTransform.position. It then stores StartTransform and TargetTransform in the locals startTransform and endTransform. Those locals feed only two things: the Lerp that spaces each mass evenly from start to target, and the PinTo call on the first mass. Transform is a reference type, so each alias points at the same object as its field. Reading `.position` through the alias or through the field gives the same value, and the aliases buy nothing. I'll drop them and use the fields in both places.

The behaviour should not change. The known divide-by-zero when RopeSegments is 1 is noted in the comment, and I'm leaving it alone because this change is only about readability. I'd still grep the rest of the method for any other use of endTransform or startTransform before deleting them, since the compiler will catch a leftover anyway. A quick check is worth doing: build a rope with a few segments and confirm the masses still sit at the same interpolated positions, with the first one pinned to StartTransform.